In the end-of-game panel's mission animation, the local list holding the missions that are not yet completed has an unclear name, `missionTamby`. Please rename it so its purpose is obvious to anyone reading `animMissions`. Behaviour must stay exactly the same.

`animMissions` loops over `tabMissionsDisplay`, gets each entry's `MissionEndDisplay`, and when the mission qualifies it adds `refMission._prize` to `goldTarget`. Every other display goes into a local list. After the loop, that list replaces `tabMissionsDisplay`, so only the missions not cashed in stay. The list's name, `missionTamby`, says nothing about this, and its meaning is unclear. Someone reading the method has to trace the loop to see what the variable holds.

This is only a rename. `remainingMissions` says what the list holds once the loop ends. The list is declared, filled, and assigned to `tabMissionsDisplay` only inside this method, so changing those three uses is enough, and no other code needs a look. The `delay`, `delaying` and `print` lines, and the `TimerCallback` setup, stay as they are. There is no behaviour to test beyond checking that the project still compiles and that the same missions remain in `tabMissionsDisplay`.